The featured-products search paths in the NEST search code each turn the query into indented JSON for FeaturedProductsQuery by calling the Elasticsearch serializer directly with the client's RequestResponseSerializer. The helper that already does this only accepts a whole SearchRequest, so these calls repeat the same serializer boilerplate. They should go through the shared helper so query debugging text is produced in one consistent place.

Right now two places that build featured-products results set FeaturedProductsQuery by calling Elasticsearch.Net.ElasticsearchSerializerExtensions.SerializeToString themselves. They pass _elasticClient.RequestResponseSerializer, finalQuery.Query and SerializationFormatting.Indented. A comment by the first call notes that only the query part is serialized, not the paging or index settings from the execution wrapper. SearchHelper.NestQueryToString already wraps exactly this call, but its parameter is typed SearchRequest. finalQuery.Query is only the query part, so it can't be passed, and that is probably why the calls were inlined.

Adding a second overload for the query type would duplicate the body. I plan to make NestQueryToString generic over T with a class constraint and keep the serializer call as it is, since SerializeToString is probably generic itself. Existing callers that pass a SearchRequest still need to compile, and type inference should handle that. Both call sites can then call SearchHelper.NestQueryToString(finalQuery.Query, in _elasticClient). The doc comment needs to say it also takes a query. One thing to check: a null Query could behave differently depending on the serializer. A test should confirm that the helper's output for a query matches the direct serializer output, indented, and that SearchRequest callers get the same output as before.